The race game-logic script and a few neighbouring scripts carry misspelled and misleading identifiers. Examples are the career reward field `CareerRewad`, a method that builds the "Carrier" game mode, a lambda parameter `succes`, and a local `playervehicle` that differs from the `playerVehicle` field only by letter case. A `Powertrain` is held in a variable named `driver`, and the fuel helper is spelled `IncreseFuel`. A Unity callback named `OnDiable` is never invoked by the engine. These names make the code hard to search and read. Correct the names throughout. Race, reward and fuel behaviour must stay exactly the same.

The race logic works, but several names are wrong. The private `CareerRewad` field stores the coin payout for the player's finishing place in a career event. The results screen sets it from `Rewards.first`, `second` or `third`, or to 0 for any other position. The `Starting` state also resets it to 0, and the doubler coroutine reads it again after a successful rewarded video. Career setup goes through a private method called `CreateCarrierGameMode`, which reads as "carrier", not "career". Any grep for "Career" misses it. These names are only wrong, not broken, so I will rename them and leave the logic alone.

The muddled locals are worse than the typos. In the vehicle-spawning routine, `playervehicle` is a `VehicleInfo` taken from `GameSettings.Instance.PlayerVehicle`. About a hundred lines later the code assigns the `playerVehicle` field, which is a `DriverPlayer` component. Lines like `playerVehicle.carName = playervehicle.Name` put two different kinds of object next to each other under names that differ only in one capital letter. I will rename the local to `playerVehicleInfo` so each line shows which is the data and which is the live car. In `BackFromItemShop`, the `Powertrain` lookup lands in a variable called `driver`, which suggests the `Driver` component. Naming it `powertrain` fixes that. The `succes` lambda parameter in `LoadRewardVideo` becomes `success`.

`OnDiable` is the one rename that touches runtime behaviour. Unity finds lifecycle messages by exact name, so under the current spelling Unity never calls the method. Once it is spelled `OnDisable`, Unity will call it whenever the component is disabled. The body is empty, so nothing observable should change. Still, I am deliberately turning a dead method into a real callback. I will keep the body empty rather than add teardown work under a cleanup task.

I am not changing any public or inspector-visible field. Those include `ResultsCareerRewardDoubler`, `ResultsRestartButton`, `GUISounds` and `Voices`. Renaming them would break serialized scene references. `CareerRewad` is a private field with no serialization attribute, so I don't expect serialized data to depend on its name. The same goes for the private `CreateCarrierGameMode`. Its only call site is the `GameType.Career` branch in this class, which I will update as well.

The fixes extend past this file. The fuel helper on `PlayerProfile` will become `IncreaseFuel`, and every caller has to move with it. The reward-card handler and the daily-rewards handler both call it: the first with `1u`, the second with a `uint` cast of quantity times multiplier. The arguments stay as they are. There are probably other callers as well, so I will search the whole project for `IncreseFuel` before building. In the menu logic, the stray `dialog_message4` local becomes `dialog_message`. That one is purely local.

A successful compile is the main check, because a missed reference to a renamed method fails the build. For behaviour, a test should cover the career results flow. Finishing first, second or third should add exactly that event's reward to `Coins` and show it as "$" plus the amount. Finishing lower should give 0 and keep the doubler hidden. Watching the video should add the reward a second time and show twice the amount. Starting a new race should reset the reward to 0. Fuel rewards from reward cards and daily rewards should raise fuel by the same amounts as before. Enabling and disabling the game-logic object should now reach the empty `OnDisable` without any side effects.